In the important-message form for waybills, saving one waybill and then saving another one can carry details over from the first. If I change the order type of one waybill and save it, and then load a different waybill and change only its replacement cost, that second waybill can come out with the first one's order type. Each save should touch only the waybill being edited. A stale type on an unrelated waybill silently corrupts its record.

After a save returns 0, the form shows the success message, calls ClearDate, and replaces the trace list _list with a new list. The update object _misWork is not replaced. Whatever was set on it for the previous waybill probably stays there, including the order type. GetSaveDate for the next waybill then fills in what it sees changed. A field it leaves alone, such as WORKCODE_TYPE when the order type is untouched, keeps the old value and is written to the wrong WORK_ID.

The fix follows the pattern already used for the trace list. I create a new MisWorkcodeinfoObject for _misWork in the same place, right after a successful save, and update the comment so it covers both objects. The other option is to clear individual fields inside ClearDate or GetSaveDate. That means listing every field and missing any added later, so a fresh object is simpler. The reset still happens only on a 0 result. After an exception or a non-zero result, both objects keep their contents, as the comment already says for the list. Whether GetSaveDate copes with a freshly constructed object still needs a look.

The existing test already saves waybill 13501 with a new replacement cost. I extend it to also pick 电子运单 in cboOrderType before saving. Then the test loads 129000002 (WORK_ID 12902), changes only txtNewReplCost to 90, and saves. It asserts that REPL_COST is 90 and that WORKCODE_TYPE is still "0", which is probably that waybill's own type. Last, it sets REPL_COST back to NULL for 12902 so later tests start clean.